CloudEditorPage has casts that do nothing: a parameter already typed as Button goes through a checked cast back to Button, and a pixel value is cast to UInt32 twice. This noise hides what the code does. It should read plainly and behave exactly as before.

ApplyToggle receives a_button as a Button, yet it passes it through FrameworkExtensions.CastOrThrow<Button> before handing it to GetLayerOf. That cast can never fail, so it only adds noise and a wasted call. In the colour-blending loop, the alpha constant 0xFF is cast to UInt32 twice before the shift. I can drop one cast with no effect: the value is still shifted left by 24 as a UInt32 and then reinterpreted as Int32 inside unchecked. The red, green and blue shifts and the OR stay as they are.

The same cleanup runs through the partial class elsewhere. One spot is SelectItem((Border)null). Dropping that cast only works if no other SelectItem overload makes a bare null ambiguous, so I still need to check the overloads. The others are (double) casts around GetCanvasSize().Width and Height. Dropping those is only safe if both are already double. The 1.333 aspect comments suggest they are, but I need to confirm it, because int operands would silently turn the aspect line into integer division. A test should check that an 800x600 document still gives a 200-wide thumbnail and that the toggles and pixel colours behave as before.